Effects ignore the quality they are played at. Both `Play` overloads take an `EffectRuntimeQuality`, but every effect spawns with all of its optional parts showing, whatever the quality. Quality-dependent pieces of an effect model should appear only at High quality, so that lower settings draw less. The behaviour should be the same whether an effect is parented to a transform or placed at a position.

Right now both `Play` overloads receive a `quality` argument and never pass it on. `Create(effectID)` builds a GameObject, adds an `EffectObject`, loads the prefab into it and returns it. Nothing looks at the quality, so every part of the model stays as the prefab authored it. The effect prefabs already carry `EffectQualitySwitcher` components on their optional parts, and those are never told the quality in use. The fix is to thread `quality` into `Create`. After `Load`, I walk `effect.Model` for every `EffectQualitySwitcher` and call `SetQuality(quality)` on each.

I do this in `Create` and not in each `Play` overload, so both paths share it. I use `GetComponentsInChildren` with `true` because a switcher on an inactive child must still be set; otherwise it would keep whatever state it was authored in. `Model` can be null if loading failed, so I guard that. The rule that optional parts show only at High lives in the switcher itself, and I should check `SetQuality` to confirm it. A test should play one effect at High and one at a lower quality, then check that the optional child is active only in the first, for both overloads.